When the holy attach panel is filled with a single item through the SetItem(KItem) overload, confirming the attach dialog can send the wrong item ID, because the ID is taken by list position. The request should always use the item actually shown on the panel.

In the OK callback of the confirmation box, the code builds an ApplyHolyItem from m_items[m_currIndex].m_ID. Its own comment admits this indexes the list even when the panel was filled through SetItem(KItem). In that case m_currIndex probably does not match the displayed item. It may point at a stale entry, at a different item, or past the end of the list, which would throw. The panel already keeps m_currItem as the item being shown, so the fix is to read the ID from m_currItem.m_ID. Syncing m_currIndex inside SetItem(KItem) would not work, because that item may not be in m_items at all.

I still need to check that both SetItem overloads assign m_currItem, and that the list-based path keeps it in step with m_currIndex when the user moves through items. Otherwise I only swap one bug for another. A test should fill the panel through SetItem(KItem) with an item missing from m_items, confirm the dialog, and assert the ApplyHolyItem carries that item's ID. A second test should do the same after the list-based path, to show that path still sends the item on screen.